The result set in this handler declares its five text columns with AlfaValueType.Str. The dependent-element selector uses AlfaSelectorType.PageableSelector. Other handlers in the solution are being moved onto one common set of value-type and selector-type names, and this file still uses names outside that set. It needs to follow the same names so it agrees with the rest of the solution.

The handler builds a result set with five columns: Component, Tier, Layer, DependentComponent and Description. Each is declared with AlfaValueType.Str, and the set is sorted on DependentComponent. Further down, the "Select Dependent Element" selector is given a prepared dataset, single selection, and the PageableSelector type. In the related handlers, spellings such as vtString, TypeStr and Char all become String. Selector types such as GroupSelection, List and Search all become DataSet, each time with a dataset already supplied. So I use String for all five columns and DataSet for the selector. Keeping a local alias or a wrapper would only keep an inconsistency the rest of the solution is dropping.

The columns keep their names, their order and their false flag, so GetColIndex("DependentComponent") and the sort are unaffected. The selector still receives the same dataset, MultiSelect false and the same caption. The exception handling already reports AppError.Error and needs no change. A test should build this result set and check that all five columns have type String and the sort column resolves correctly. It should also check that the selector comes back typed DataSet with the dataset attached and single-select.